The watch type descriptions use a different vocabulary from one watch type to the next. The title is sometimes "Name" and sometimes "Title". The explanatory text is "Help" in one place and "Notes" in another. The timing values speak of "intervals", although the settings screen talks about checks. We want one consistent set of names for a watch type's title, timing defaults and extra notice, used by every watch type, including the SQL Server drift watch. This makes the definitions easier to read and keeps them from drifting apart.

In SqlDriftWatchType, GetInfo builds a Monitoring.WatchTypeInfo using named arguments: Name for the title, DefaultIntervalSeconds of 900, MinIntervalSeconds of 60, and Help for the long explanation of the 'Changes' and 'Risky' modes. The record's parameters are moving to a single vocabulary: DisplayName, DefaultCheckSeconds, MinCheckSeconds and Notice. Once that happens, these named arguments no longer bind, so the call has to change to the new names. The values stay exactly as they are: the title, the description, 900 and 60, and the notice text. I keep the named form rather than falling back to positional arguments. With this many string and number parameters, named arguments are the only thing that stops the description and the notice from being swapped by accident.

The fields list already builds Monitoring.WatchField positionally ("Mode", "Email me when", "Choice", ...), so the WatchField renames to Key, Kind, Default, Hint and Choices probably don't touch this file directly. SqlWatchFields.Details still needs a look, in case it uses the old field parameter names inside. The other SQL, SNMP, event and Windows watch types get the same treatment. A useful test walks every registered watch type's GetInfo and checks three things: a non-empty DisplayName, MinCheckSeconds no greater than DefaultCheckSeconds, and for this type, a notice that is still the full mode explanation.